The draw page (SupriseMePage) cannot be revealed by swiping its curtain in the built scenes. This holds for the gacha, for the shop's power tab and for the onboarding's free character in the match results. The page expects its curtain, the fall and its sides, to sit in a frame of their own, which it shows, scales and hides. Without that frame, swiping never reveals and grants the drawn character. All three uses should work, and tests should be able to drive them with a swipe.

Today each of the three draw-page fields, gacha.PrefabSupriseMe, power.PrefabSupriseMe and the results side's PrefabSupriseMe, is built with a bare Prefab<SupriseMePage>. Nothing puts CurtainFall and CurtainSide under a common parent. The page's code probably acts on the curtain through that parent, to show it, scale it and hide it once the swipe is done. Without its own frame, that work falls on the wrong object, so the reveal does not behave. The fix is one small helper, DrawPage. It builds the page through Prefab, which returns the component, and groups the two curtain transforms under a "Curtain" object with the existing Group helper. All three call sites use it, so they cannot drift apart. How Group handles the parent and sibling order still needs a look, so the curtain keeps its place in the page.

Swipes need other work too. The menu scene needs a tagged main camera so Camera.main can turn screen points into world points. The host runner needs a swipe option. The results' brain machine needs its login page hidden, with its close button inside it. Tests should pin down several cases. A paid gacha swipe charges the first price band, unlocks the drawn character and makes it the player's, and its ButtonYay closes the gacha. In the onboarding, a swipe grants Elf for free, moves the step to ONBOARDING_PROFILE, and the way home goes through the machine and its login page.